The wedding plan panel does not behave correctly today. Choosing the place, the number of guests and the honeymoon should set the displayed cost, for example 38万元 for the dearest options. The chosen pay way should also be honoured: bank payment is refused when the account is short, a loan is refused where the town has no bank, and cash payment deducts the cost and moves on to the wedding panel. Players rely on this to plan their weddings.

When the player proposes successfully and taps 结婚 from the lover's Family page, the WeddingPlanPanel opens with four dropdowns. From what the test needs, the panel probably does not yet derive the cost from the place, guest and honeymoon choices, or does not respect the pay way on Ready. The player should see the total in the Cost label as "花费：N万元". On Ready, a bank choice with too little in the account should raise a dialog reading "银行账号内存款不足以举行婚礼". A loan in a town without a bank should say "当地无银行，无法贷款". Cash should take the full amount from Self.Money and, after a short wait, show WeddingPanel with its Agree control.

I wire the cost to the dropdown indices through a per-option price table rather than hardcoded branches. That keeps the displayed figure and the amount actually charged coming from one source. The price data and the panel's Ready handling live in other files, and I still need to look at exactly how the loan check finds out whether the town has a bank. Tapping Ready after a refusal has to keep the plan panel open and the selections intact, so that the player can switch pay way and try again.

The test pins down the edge cases. The dearest item in each dropdown (3, 3, 7) must total exactly 380000. Both refusal messages must appear while the money is zero. After MoneyModifyEvent(380000), paying in cash must leave exactly 0, which proves the charged amount equals the shown cost. The Propose loop raises favorability until the proposal succeeds, so the scenario is deterministic.